After the station restarts, the process no longer knows which run was last made on each unit, so a unit's last run shows nothing until it is run again. A unit's most recent completed run should be known again once the process resumes after a restart.

Right now, when the process resumes, it reloads every session and resumes the ones that can still resume. A unit's last-run record is probably only kept in memory as runs happen, so nothing rebuilds it from stored sessions. After a restart, FindLastRun returns nothing for a unit whose run finished earlier. I'll rebuild the record during resume from sessions that are stopped and not imported and that carry a unit id, ordered newest first by start time. That way the first one seen for each unit is the one it keeps. Imported sessions stay out because they were not run on this station. Interrupted runs that get resumed afterwards probably update the record through the normal run path; that still needs a check.

The test saves a rig, then starts and stops a run. It restarts the station and starts a new process, calls ResumeRunningAsync, and asserts that FindLastRun for the unit returns the stopped session's id.